The claim screen takes its mileage rate from the commercial travel allowance record, assuming it carries the standard rate. When that record is missing or lacks the rate, the rate silently becomes zero. Mileage should come from the current move's mileage settings.

Right now, after loading the registration provinces, the view model sets both `mileage` and `mileageRate` from `commercialTravelAllowances?.MileageRate`, falling back to 0. The code's comment trusts the fresh commercial record to hold the standard mileage rate. So a null record, or one without the rate, quietly zeroes mileage. It also means the general rate and the commercial-allowance rate can never differ. The service contract now offers `GetModeOfTravelSettings`, which returns the move's mileage settings as `DictionaryItem`s. That is the proper source, so I call it here rather than keep leaning on the allowance record.

I look the items up by Id, using "MileageRate" for the general rate and "CommercialTravelAllowanceMileageRate" for the commercial one. I parse with TryParse so that an absent item or a bad value falls back to zero instead of throwing. The null-conditional access on `FirstOrDefault` covers a missing item. I still need to check that this file has the `DictionaryItem` and LINQ usings, and that the mock and real services both implement the new method. A test should pin that both values come from the settings service and not from the allowance record, and that a missing setting yields zero.